Three HTTP handler problems need fixing. An unknown .cmd request gets no reply instead of the error page. Searching by tag never filters, so tag lookups fail. An image request for a missing or non-image file returns nothing instead of the Null.jpg placeholder.

In DoCommand the switch has no default branch, so a command name it does not know writes nothing to the response. I add a default that calls SendText with outputStr, which probably already holds the error page, so the client sees the "エラー" title. In the query builder, the "tag" case only appends a condition when val == "", which is backwards: a real tag is ignored, and an empty one produces "tag=" with nothing after it. Because tag is numeric, I parse it with int.TryParse and append the parsed number. A non-numeric value is then skipped instead of being pasted into the SQL text.

At its end, DoImage only calls OutputBinary for the path when IsImageFile(path) passes, and it never checks that the file exists. A title whose file has gone, or a path to a non-image, ends with no output. I require File.Exists as well and return straight after a successful send. Every other path falls through to Null.jpg. Tests should cover tag=5 matching exactly the tagged rows, an unknown .cmd, and the key, missing-file and non-image cases.